Reading a single value from a WMI query is done slightly differently in each place. The unit builder drains all rows so the query closes, but the country lookup advances only once after its row. Every single-value read should behave the same way and always leave its query closed.

Unit has a private ReadFirst that opens a ProviderDataQuery, returns null if there is no row, reads the property, then calls MoveNext until it returns false, because reading to the end is what closes the query. GetCountryISOWmi handles this itself. It advances once, reads Locale, and advances once more on the assumption that Win32_OperatingSystem yields exactly one row. If a second row ever appears, that query stays open. I will move ReadFirst onto ProviderDataQuery as an internal static next to ReadString, and have both callers use it. Making Unit's helper accessible would be the other option, but the behaviour belongs to the query type.

GetCountryISOWmi now receives null when there is no row and also when Locale itself is null. So it should throw InvalidOperationException in both cases, and the message should name the locale. A null Locale probably failed in int.Parse before. Tests should cover three things: null with no rows, the first row's value with several rows, and the query being fully drained afterwards.